The di08 parameter container, like the di07 and ai13 containers, declares its data-object fields inside the same partial class part that builds their attribute arrays. The ai13 fields appear in more than one part. Each field should be declared once, in a single place, so the partial parts stop clashing. The field names and types must stay unchanged so the existing attribute builders and name references keep working.

Right now di08Container declares seven public fields: di08_batch_operation, di08_batch_phase, di08_batch_rup, di08_batch_batch_id, and the three di08_simulate_d_simulate_* members. None of them has an initializer. The rest of this part builds attribute arrays for the same parameters, and those builder methods stay. ai13 is the clearest case of the problem. Members such as ai13_simulate_simulate_status, ai13_out_status and ai13_batch_batch_id are declared in two different parts of ai13Container. C# does not allow duplicate members across partial declarations, so this probably breaks the build or gets in the way of moving declarations. I am taking the field declarations out of these attribute-building parts so that each field lives in one place. I am not editing the fields one by one where they sit, because the duplication is structural.

I have to confirm that every removed field still has exactly one declaration somewhere in the project. Each must keep the same name and EDD type: U8 for the simulate members, U16 for operation, phase and rup, and U32 for batch_id. The di07 notes say di07_st_rev lists names that must match the field names exactly, so renaming is not an option. Each field also pairs with a static method of the same name plus "_Attrs", and that pairing has to hold. A test should check that the containers compile, and that reflection finds each of these fields once with its expected type.